On the sponsor grid, after a reload or a language change, the budget and industry combo boxes show the new names, but each name can be matched with the wrong key. Saving then stores the wrong budget or industry. Names and keys should always correspond.

When the budget and industry lists are rebuilt, szaListBudgetName and szaListIndustryName are refilled from the odd slots of szaModeRepBudget and szaModeTypeIndustry, so the names now follow the order of those source lists. The matching key arrays, szaListBudgetKey and szaListIndustryKey, are not touched. If they were filled earlier in a different order, a name's position no longer points at its own key. Any code that maps a selected name back through these arrays then resolves to the wrong value. The save path probably does this, and the load path may too.

The simplest fix is to refill the keys from the same source, taking each key from the even slot next to its name: 2*i for i from 0 to 4 for budgets and 0 to 12 for industries. The alternative is to reorder the names to match the old keys, but that would break the order of the source list. The staff role list has the same problem and needs the same treatment. A test should change language or reload, pick each combo entry, save, and check that the stored key belongs to the chosen name.